In the order deduplication helper, the local copy of the incoming orders is named `source_list`. This breaks the usual C# naming style and reads too much like the `source` parameter. A clearer name is wanted, with no change in behaviour.

`DeduplicateById` turns the incoming orders into a list once. It groups the orders with a non-empty `Id`, keeps the first of each group, and then appends every order whose `Id` is `Guid.Empty`. The list is called `source_list`, which is snake_case in a camelCase codebase. It also sits right next to the `source` string parameter, which probably only labels log output. A reader could easily take it for a list derived from `source`. Renaming it to `orderList` says what it holds. I prefer that over inlining `orders.ToList()` twice, because that would enumerate the input twice.

Both places that read the variable must be renamed together: the grouping query and the `AddRange` of empty-Id orders. The logic stays the same. A test should still show that only the first order per Id survives and that empty-Id orders are all kept. The neighbouring cleanup renames in the other service file are unrelated in behaviour.